The treasure-map render layer on the in-game map misbehaves in several ways. It throws when there is no local character, for example while spectating or before spawning. It puts the player and the treasure in the wrong areas when the planet is not centred at the world origin. It assumes ten areas per region instead of using the planet's own setting. And the quarter of the view it highlights misses its last row and column. The layer should skip drawing cleanly when there is no character, place both positions in the correct regions on any planet, and highlight the whole quarter.

Right now the method reads MySession.Static.LocalCharacter and immediately asks its Components for the MyEntityEquipmentComponent. It never checks the character for null. Whenever the map is open with no local character, this throws. No character means no equipped treasure maps, so the right behaviour is to return before drawing anything. I don't want to fall through with drawWholeMap left false and an empty cellsToDraw.

Next, both area lookups pass world positions straight into Map.PlanetAreaComponent.GetArea: the character's PositionComp position and treasureMap.TreasureLocation. Because the lookup unpacks a face plus X/Y coordinates across that face, it probably expects a position relative to the planet's centre. A world position only works by accident when the planet sits at the origin. I'll subtract Map.Planet.PositionComp.GetPosition() from both inputs so the player and the treasure go through the same transform. Converting only one of them would make the region comparison meaningless. I should confirm that GetArea really wants planet-local coordinates before I rely on it.

The region division uses a literal 10, and the existing comment admits it has to stay equal to AreasPerRegionCount or the comparison drifts. Rather than keep two numbers in sync, I'll divide by the planet's areas-per-region count, held in areasPerReg. I need to make sure that value is actually in scope in this method and comes from the same planet as Map.PlanetAreaComponent. It also has to be non-zero, or the integer division will throw. Player and treasure must use the same divisor. Otherwise regionPlayer and regionTreasure are not comparable.

The quarter rectangle is built with width and height of Map.CurrentView.Size / 2 - 1. The existing comment already says Rectangle.Contains excludes the far edge, so the "- 1" drops a row and a column that belong to the quarter. Using the full half size makes the rectangle cover exactly the quarter. I should check this against odd view sizes: with integer halving, the quarter starting at Size / 2 is one larger than the one starting at 0. That asymmetry comes from the starting offsets, not from this width. Nothing else in the file seems to depend on the old width, but I'll re-read the code that tests cells against boundsQuart to be sure.

For tests, I want to pin down four things. First, opening the map with no local character draws nothing and doesn't throw. Second, on a planet moved away from the origin, a player and a treasure at the same planet-relative spot land in the same region. Third, a planet whose areas-per-region count is not ten produces the expected region indices. Fourth, the last row and column of each quarter count as inside boundsQuart while the first cell of the next quarter does not.